The serial-port receive handler that parses analyzer frames keeps the whole frame in a StringBuilder named `ssssss`. The name says nothing, and it appears in nearly every line of the parsing code, which makes the date, sample-number and item/result extraction tiring to read and easy to get wrong when the offsets are checked against the protocol. The wanted outcome is the same parsing logic, with the same offsets, length checks and results, but with a buffer name that says what it holds. A stray double semicolon after the date concatenation should also go.

The handler sleeps for 1500 ms, reads what the port has buffered with `ReadExisting`, upper-cases it and appends it to a StringBuilder called `ssssss`. It returns early if the buffer is shorter than 103 characters. It then builds the date string `riqi` from fixed positions between 9 and 34 and takes the sample number `jianyanhao` from 50–52. Next it checks the four-character item code at 85–88 against " PT ", "APTT", " TT " and " FIB". From the matching code it fills `xm1`/`jg1`, and for PT also `xm2`/`jg2`, after a second length check of 133. Every one of these reads goes through `ssssss`.

Nothing in the behaviour is broken. The need is readability. Because the parser is made entirely of hard-coded indices, a reviewer spends most of the effort matching offsets against the comments. A meaningless, repetitive identifier in every term makes that harder and lets a typo hide. I'll rename it to `frame`, which the surrounding comments already use when they talk about "frame" lengths and "a PT frame". The comments and the code will then use the same word.

I'm deliberately keeping this to a rename. The code suggests bigger cleanups. The runs of `ToString()` concatenation could become `ToString(start, length)` substrings, and the four nearly identical item branches could become a table lookup. Those would change how each value is built, though, and would need their own careful check that every offset and length stays the same. Mixing them into a rename would make the rename harder to review. The Chinese comments, the 1500 ms sleep, the thresholds 103 and 133, and the order and conditions of the `if` blocks all stay as they are. The only non-rename edit is dropping the empty statement in the trailing `; ;` on the `riqi` line. It has no effect at runtime.

The rename is local to this method. The variable is declared inside the handler, so no other member or file should refer to it. I still need to check that the name `frame` doesn't already exist as a field or local in this class, because shadowing a field could silently change what later code in the method reads. I also need to replace every use, including any in the lines after the item checks, such as whatever saves the results. If I miss one, it won't compile, so the compiler covers that. Nothing else needs to change.

Edge cases stay exactly as they are, because the logic doesn't change. A frame shorter than 103 still returns. A PT frame under 133 still returns before it reads index 117 onward. An unknown item code still leaves `xm1` empty and is handled by the existing check. Padding in " FIB" and the sample number is still removed later by Trim, as the comments say.

For tests, the useful thing to pin down is that the parse gives identical output before and after. A captured frame for each of PT, APTT, TT and FIB should produce the same `riqi`, `jianyanhao`, `xm1`, `jg1`, `xm2` and `jg2`. Frames of lengths 102 and 132 with a PT code should still be rejected. Since the parsing sits inside a serial event handler, such a test probably needs the extraction pulled out or driven through a fake port. That is future work, not part of this rename.